When parameter collections are serialized and then restored, DateTime values lose their kind. A local time comes back as UTC and is shifted by the machine's offset. Restored parameters should keep the original value and its Kind, so that round-tripped queries bind the same dates.

The serializer writes every DateTime with XmlConvert.ToString in XmlDateTimeSerializationMode.Utc. This converts a Local value to UTC before writing it, and the old comment says this plainly. On the way back, the "DateTime" case of the deserializer reads with the Utc mode too, so the caller gets a UTC DateTime in place of the local one. Across the network, or across the offset between zones, the parameter's wall-clock value changes. I'll switch both sides to RoundtripKind, which writes the kind into the string (a "Z" for UTC, an offset for Local, nothing for Unspecified) and rebuilds the same Kind when reading. Both sides have to change together, or the format won't match.

The existing UTC case should keep round-tripping. Unspecified values should now stay unspecified. Before, Utc mode probably read them as local and converted them, which I should double-check. One caveat: text serialized earlier in Utc mode ends in "Z", so it will probably come back as UTC, which matches the old behaviour. The test should add a Local DateTime next to the UTC one and assert that both the value and the Kind survive FillFromSerialized.